The composer has no way for the user to choose a top graphic, the overlay that covers the whole page. Users should pick one of the downloaded top graphics and apply it to the current page or to every page, and the overlay should render on the page.

When a page is drawn, the calendar page code reads IDGraficaTop and NomeGraficaTop through this.OrdineLibro into GraficaTopID and GraficaTopFileName. It draws the top graphic last, and only if the id is not zero and the name is not empty. The new picker raises SelectGrafica with the id, the file name and an apply-to-all flag. Whatever handles that event has to write into the order info that this page code reads. To make that possible I am probably turning OrdineLibro into a shared (static) member. C# does not allow a static member to be reached through this, so every this.OrdineLibro has to become plain OrdineLibro, here and in the other composer files. The existing condition already uses the unqualified form.

I am qualifying PosPrimaPagina and LibriElement with CalroBex, probably to avoid a name clash. The picker builds the id with int.TryParse on the file name, so a file name that is not numeric gives an id of 0. The drawing condition then never shows that graphic. A test should pin down that a numeric-named graphic chosen from the picker is drawn on top of the page and reaches every page when apply-to-all is checked. It should also pin down that a non-numeric name draws nothing.